On the category list, a product sold by the bottle and by the box is described and handled as if the unit factors meant "how many smallest units this unit holds". The backend actually means the reverse: a factor counts a unit within the largest one, so the box carries 1 and the bottle carries 24. As a result, the list card and the 选规格 buy pop-up can pick the wrong smallest unit, label the box wrongly, and count boxes against stock incorrectly. The card and pop-up should show 瓶, then 箱/24瓶, and a box should count as 24 bottles against stock.

Today `ProductItemDataModel.MinUnit` takes the unit with the lowest factor. `GetDescription` takes the highest-factor unit as the largest and builds "name/factor smallest-name". That only works if a box carries factor 24 and a bottle carries 1. The flash-sale test currently asserts the box unit 20032 of product 2003 has factor 24. That shows the fake data was built on the same assumption. With real data, the box carries 1 and the bottle 24. Under that, `MinUnit` lands on the box. `GetDescription` would pick the bottle as the "largest" and print something like "瓶/24箱", or, if factors are compared the other way, just a name. Anything that multiplies a quantity by the factor to get smallest units would then be off by a factor of 24.

The root cause is the meaning of `Factor`. I could invert the factors when parsing, but each unit already carries `MinUnitFactor` and `MinUnitName`, which the buy pop-up label is based on. So I keep the backend's meaning and fix the readers. The smallest unit becomes the highest factor. The largest unit becomes the lowest factor. The description becomes "largest name / (MinUnitFactor / Factor) MinUnitName". That gives 箱/24瓶 from data where the box has factor 1 and `MinUnitFactor` 24, and it matches what the pop-up shows. The fake store data also needs to switch to the backend's meaning, which is why the flash-sale assertion changes the box factor from 24 to 1 while the prices stay 42 and 36.

For edge cases, a single-unit product or a largest unit whose `MinUnitFactor` is not above its own factor should just return the unit name. A zero or negative factor must not reach the division, so it also falls back to the name. No units still gives null. The pop-up's own quantity logic probably needs checking too. Whatever computes `TotalMinUnitQuantity` and caps quantity against stock has to convert a box into bottles by the same ratio. That view model is the place to look.

The new test goes through the real path. It signs in, selects primary category 20 on the category tab, and waits until the water card shows 箱/24瓶 and no 金龙鱼. It then taps the card's button and waits for a `ProductBuyPage` on the Mopups stack. The test pins the unit descriptions in order as 瓶 then 箱/24瓶.

It then presses increase on the box 50 times. It asserts the box quantity stops at the ceiling of product 2003's stock divided by 24, and that `TotalMinUnitQuantity` is that box count times 24. That covers both the stock cap and the conversion to bottles. Finally it pops the pop-up so later tests start clean.